The state handlers in the SpecialEffects cause/effect lessons are tagged with bare integers such as 319, 320 and 401 through 405. Those numbers also matter in other places where states are entered or chained, and nothing links the two uses. That makes a typo or renumbering easy to miss. The handlers in this file, and the matching ones in the other lesson files, should name their state by a readable symbol instead of a magic number. Which state runs for which id must not change.

Each handler method here carries a State attribute with a literal id. QuestionSignalState_3 uses 319 and OutroState_3 uses 320. The review and setup states of round four use 401 through 405: CauseEffectReview1State_4, CauseEffectReview2State_4, CauseEffectReview3State_4, CauseEffectReviewCleanState_4 and SignalSetupState_4. The numbers encode a lesson (3xx, 4xx) and a step, but only by convention. Any other code that refers to the same state has to repeat the literal, and a mismatch fails silently. Sibling files have the same pattern, for example 301, 309–315 and 410.

I will replace each literal with a named constant that follows the method name in upper snake case, such as QUESTION_SIGNAL_STATE_3 and SIGNAL_SETUP_STATE_4. Attribute arguments in C# must be compile-time constants, so these have to be const fields or something equivalent, not static readonly. I could use an enum, but the attribute probably takes an int, and an enum would mean changing its signature and every caller. Named const ints keep the attribute contract unchanged. The constants need to live where every partial SpecialEffects file can reach them unqualified. Where they are declared, and what values they get, still needs a look when I write them.

The key edge case is value drift. Each constant must equal the literal it replaces exactly: 319, 320, 401–405 here, and 301, 309–315 and 410 elsewhere. No two constants may collide. After this, any code that transitions to these states with raw numbers should probably switch to the constants too, so it is worth searching for stray literals. A test should check that every State-tagged method still maps to the same id as before and that all ids are unique.